Several connection tests end by checking that the connection reached Disconnected with a given reason, and each one spells that check out by hand. The copies have drifted apart: some also confirm that no openvpn process is left behind, while the test that inspects the launch arguments and the PPTP adapter-not-found test do not. Every test that ends in a disconnect should make the same complete check, stated once, so a leftover process is caught wherever a connection ends, not only in some tests.

Right now the user-disconnect test, the peer-stopped test and the unknown-option config test each read the next state change, check that it is Disconnected with the expected reason, and then assert that Client() is null. The test that checks the filename and args, and the test that expects GetAdapterForTargetException for PPTP, do the first three steps but skip the Client() check. There is no reason for that difference. It looks like copy-and-paste drift, and it means those two failure paths are never checked for a leftover process.

I'll pull the sequence into one private helper on the test class. It takes the expected DisconnectReason, reads the next change, asserts Disconnected and that reason, and asserts Client() is null. I'll give it a short summary comment saying the next change is Disconnected with that reason and no openvpn process remains. I'm choosing this over just adding the missing null checks to the two tests, because a shared helper keeps the tests from drifting again. The helper does not fold in the preceding Disconnecting or Connecting assertion, because that step differs between tests: the user path goes through Disconnecting, while the error paths go through Connecting. In the peer-stopped test, the call stays inside the existing try so the finally cleanup still runs.

The real change in behaviour is that the args test and the adapter-not-found test now also require Client() to be null once they disconnect. I need to look at what Client() reports in those two paths, especially the PPTP case, where the adapter lookup fails. If a process or client object outlives the Disconnected event there, the tightened tests will start failing. That would be a real finding, and I would deal with it rather than loosen the helper. No production code changes. The tests should pin down that every path ending in Disconnected reports the right reason and leaves no client behind.